The data-access relay always adds a fixed placeholder to the per-call key. Each deployment should be able to set its own relay key through the "DALRelayKey" app setting, with client and server agreeing, and with no rebuild. When the setting is absent, behaviour should stay as it is today.

Both AddSecurity overloads, the one taking SqlAndParams and the one taking SqlAndParams_Batch, set appId to the literal "YOUR_APP_SALT". They append it to sqlAndParams.transferSecurity.Key to form saltCombo, which the encryption and hashing that follow depend on. Because the literal is compiled in, every install shares it, and the only way to change it is to edit the code. I want appId to come from configuration and fall back to the current literal when "DALRelayKey" is not set. That fallback lets existing setups keep working without any change.

I could call ConfigurationManager directly in each overload. But the server end has to build exactly the same value, so I'll put the lookup in one static helper on StringExtenx_Dashes that both ends call. Each caller passes its own placeholder. The server side probably needs the same edit, and I still need to check it. Tests should cover three cases. With the setting absent, saltCombo must equal the key plus the placeholder. With the setting present, its value must be used instead. And AddDashes/RemoveDashes must round-trip when both ends use the same resolved key.